When the product lookup search fails, for example because the database query throws, the loading indicator stays on screen forever and the user sees an unhandled exception. The search should report the error to the user and always hide the loading indicator afterwards.

The search handler calls this.loading.Show(), builds where-fragments from txtmc, txtbh, cbolbdm and the other inputs through PublicObj.GetWhereSql, formats the resource query 131562, and runs it through DBHelper.GetDataSet. It then binds gcMain, updates lbCount and only at the very end calls this.loading.Hide(). Any exception in building the SQL, running the query or binding the grid skips that last call. The loading overlay stays up and the exception goes out of the event handler unhandled.

I'll wrap everything after Show() in a try block. The catch reports the failure through PublicObj.ShowError(ex), which is probably what other screens use. Hide() moves into a finally block so it runs on both paths, including the success path where it ran before. The early-return checks above Show() stay outside the try, since nothing is shown yet at that point. A test should force the query to throw and confirm that the error is shown, the overlay is hidden, and the grid and count are left unchanged.